The shop scraper class is called ProductScraper2. The name looks like a leftover second version and says nothing about what the class does. Give it a descriptive name that matches its role of scraping a shop's items and categories. Behaviour, events and callers must work exactly as they do now.

The form that loads a shop builds a ProductScraper2 and points its items and categories at shopData's own Products and Categories lists. It attaches WriteLog to LogMessage and FillItemGrid to Finished, then calls Start. The helper wrappers elsewhere cast to TaobaoScraper.ProductScraper2 and to its nested LogHandler and FinishedHandler delegates. The "2" suffix tells a reader nothing, so I am renaming the class to ShopScraper. I am doing a plain rename rather than wrapping or subclassing the old type, because a second name would only keep the confusion.

Every reference has to move together: the class declaration, its constructor, the event declarations, the delegate-qualified handler creation here, and the casts in the helper methods. The project probably has other references, so I still need to search it for any that remain. Nothing about behaviour changes. The handlers are still attached before Start, and the trial message box is untouched. A build plus a smoke run that loads a shop should confirm that log messages and the filled item grid still appear.